When a bundle's manifest request fails or times out, the bundle resolver keeps treating that bundle key as loading forever. Every later request for the bundle only queues a callback and never fires. A failed manifest fetch should end the load, so that a later request for the same bundle asks the server again and can succeed.

Today the manifest request for a bundle key passes only a success callback. That callback adds the payload to _loadedManifests and calls OnLoadAssetBundle. _isLoading[assetBundleKey] is set true when the load starts and is cleared only by the bundle's own success or failure callback. If the manifest request fails or times out, nothing clears the flag. From then on, any new LoadBundle for that key sees it as loading and just parks its callback in _callbacks. I could retry automatically, but the request already tries twice in the sibling variant, and the simpler fix is to hand the request failure and timeout callbacks that set _isLoading[assetBundleKey] back to false. Parked callbacks stay in _callbacks and probably fire once a later load succeeds; that needs a look. I also update the doc comment on _isLoading.

A test should make the manifest endpoint answer nothing so both tries fail. It should then serve a real manifest, call LoadBundle again, get the bundle, and see exactly three manifest requests for that key.